On the personal info page, saving a new motto does not update what the page shows: the edit reverts to the old text even though the shared profile and the server receive it. A rename also fails to reach the profile data that other views read. Both edits should display consistently straight away.

When the essay is saved, the controller compares the input to currentInfo.tips. It writes the new text into currentInfo.mood1, but into tips on pMananger.instance.personalInfo, and then sends ReqChangeTips. The refresh that follows shows currentInfo.tips, so the page keeps the old motto. The comparison also stays unequal on the next save, which resends the request. The fix is to write the essay into currentInfo.tips. Nothing reads currentInfo.mood1 as a motto, so no other field needs to change. The rename path sets currentInfo.name and personalInfo.name but not pDataLib's m_name. Now that personal-info replies are copied from pDataLib into pMananger, pDataLib would probably put the old name back, so I set m_name there as well.

A test should save a new motto and check that the page shows it at once and that saving the same text again sends no request. It should also rename and check that all three name holders agree.